A bookmark folder can currently be dropped onto itself, and adding a folder to itself or to one of its own subfolders is not refused. Either would detach the folder and create a loop in the tree. Both should be rejected and leave the tree exactly as it was.

The drop check in the abstract node only runs its loop test when `newNode` is a `BookmarkFolderViewModel` and `oldFolder != Parent`. That test treats a target whose location begins with the dragged folder's location as lying inside it. When a folder is dragged onto itself, `oldFolder` probably equals `Parent`, so the test is skipped and the drop is allowed. I am widening the condition with `|| newNode == this` so the self case always goes through the loop test, rather than adding a separate early return. `BookmarkFolderViewModel.Add` has a related gap. It checks for null and for an existing parent, then detaches the node. Nothing stops it from reparenting a folder under itself or under its own descendant.

In `Add` I walk up from `this` through `Parent` and return false if I reach `node`. This relies on the actual tree rather than on location strings. It also covers direct self-adds, since the first folder visited is `this`. The rejection must come before any detaching, and I am updating the doc comment to match. The test needs a folder "Comics" under "Bookmarks", with "Old" inside "Comics". It should check that `CanDrop` fails for "Comics" onto itself and onto "Old", and that `Add` fails for both as well. It should then confirm that the parent of "Comics" and the child lists of the root and of "Old" are unchanged.